The report node type and its nested column enum, ReportNode.ReportNodeEnum, sit in the global namespace, outside the namespace structure the rest of the server code uses. The column header class pins every reference to that global location, so the enum cannot be moved into a proper namespace without breaking the header's field, constructors, getter and public column property. We want the report node type organized with the rest of the project, and the header class to keep compiling and behaving exactly as before, with the same constructor and accessor shapes for callers.

Right now OMSColumnHeader spells its column type as global::ReportNode.ReportNodeEnum in six places: the internal reportColumn field, the three-argument constructor, the one- and two-argument constructors that chain into it, getValue, and the public column property. The global:: qualifier forces the compiler to look only at the root namespace. Once ReportNode moves into a named namespace, all six stop resolving. The cause is not any logic in the header. It is only the hard-anchored type name.

I could replace each reference with a fully qualified name under the new namespace. That is just as brittle, though, and ties this file to wherever the type ends up. Dropping the global:: prefix and writing ReportNode.ReportNodeEnum lets normal lookup find the type. That works if it lives in this class's enclosing namespace or in one the file imports, which probably needs a check against where the type actually lands. One edge case is name shadowing: a member or nested type called ReportNode in a closer scope would take precedence. I should confirm nothing like that exists. Behaviour does not change. The constructor still checks column with Preconditions.checkNotNull, and a null font or any alignment value is still stored as given, so ordering, equality, hashing and toString keep reading the same field.

Other files change as well. ReportNode itself has to be declared in its new namespace, and every other place that writes global::ReportNode probably needs the same treatment, so I will search for that pattern across the project. A test should build an OMSColumnHeader through each constructor and confirm that getValue and column return the enum value passed in. It should also confirm that a null column is still rejected with the message "parameter 'column' cannot be null".